The auto-focuser managed layer in Pelmemex.VelnoRia.Common.ImagingProcessing does not build. ChipDefinition is imported as a namespace, but it is a type. The cleanup of the grid-finder output block relies on C++-style delete_array and delete helpers that do not exist here. Code elsewhere also refers to result and algorithm names that the enums lack: TwoPassWithGridFinder, eET2Pass_Grid, FailCouldNotFindGrid, FailPointerNull and Fail. The layer needs to compile and accept both spellings, with no change to the numeric values.

The file opens with a plain using of Pelmemex.VelnoRia.DataModel.ChipDefinition. ChipDefinition is a type, so that directive cannot work. To reach its nested members I need a using static, not a namespace import. Both cleanup paths, the dispose path and the second cleanup method, currently cast ArrayOfGridFinderBlockOutputs to VelnoRiaGridFinderBlockOutputs* and call delete_array(g) and delete(g, 8). Those helpers are not available in this C# code. The grid-finder block type is now an empty struct that is never allocated, since no grid search runs. So there is nothing to free. I could call Marshal.FreeHGlobal or something similar, but that would release memory that was never obtained that way, which is worse than doing nothing. Setting the pointer to null inside the existing null check keeps the intent of the comment: a second disposal finds null and does nothing.

For the enums, I want the new names to be aliases, not renames. Callers that still use eTwoPassWithGridFinder, eCouldNotUseGridFinder, ePointerIsNULL or eAlgorithmFailure keep compiling, and every alias has the same integer value, so casts and stored values are unchanged. One catch is that with duplicate values, Enum.ToString may return either name. Anything that logs, compares or parses these enums by name still needs a look.

Other callers may still expect the grid-finder block to be filled. That is worth checking, but it is outside this file. A test should pin down that each alias equals its original value, and that disposing twice neither throws nor leaves ArrayOfGridFinderBlockOutputs non-null.